The From and To inputs on the MarginStatusDeclaration window are moving to a different control type than the name and UDS-selection text boxes. The window's teardown must still build and still release every one of these controls when it closes.

In the MarginStatusDeclaration cleanup, every control reference is set to null so the window can be collected. The text inputs are cleared in one chained assignment: txtFrom = txtFromName = txtTo = txtToName = txtUdsSelection = null. In C# each link in that chain takes the type of the field to its right, so it only compiles while all five fields share a compatible type. Once txtFrom and txtTo become a different control type than txtFromName, the chain probably stops compiling or needs a conversion.

I'll split it into two statements, one for txtFrom and txtTo and one for txtFromName, txtToName and txtUdsSelection. Each group then holds one type, and all five fields are still nulled, as before. Adding a cast would only hide the type difference. I still need to check the other code that reads txtFrom and txtTo as text boxes. A test should confirm that the window opens and closes cleanly and that the From/To values still reach the export.